The serializer no longer builds against the current model layout. The enum-error paths for object type, obstacle state, upgrade kind and hero kind name these enums as living in BriviDex.Models, but they are not declared there. Other types, such as the resource type, do live in that namespace. Every enum reference in the serializer should point at the namespace where the type is really declared. Then the project compiles and bad enum values are still reported against the correct type.

In the read routines, each enum field is decoded through a switch that maps known integers onto members such as ObjectType.STONEBOX, WObstacleState.FLYING, UpgradeKind.CART34 or HeroKind.Sindri. The default branch calls source.ThrowEnumException with typeof(BriviDex.Models.ObjectType) and the matching forms for the other three enums. Those qualified names are now wrong. ObjectType, WObstacleState, UpgradeKind and HeroKind are probably declared at global scope, where the other shared model enums sit. BriviDex.Models holds classes like Building, and ResourceType, which another serializer part now spells global::BriviDex.Models.ResourceType. So these four typeof expressions don't resolve, and the file fails to compile.

I'll change each typeof to the global:: form, such as global::ObjectType. Adding using directives and leaving the names bare would be fragile. The serializer parts now import BriviDex.Models, one of them also DefenseTroopBuilding, and a bare name could quietly bind to the wrong type or become ambiguous if a same-named type shows up in an imported namespace. The fully qualified, global-rooted name keeps the reference exact, and it matches how the ResourceType reference is now written. The case labels are left as they are. The switch logic and the rule of skipping unknown field numbers stay the same.

Any other enum references in the remaining serializer parts still need a look to confirm they follow the same split. A test should feed an out-of-range value for each of these four enum fields and check that the thrown exception names the right enum type. It should also check that known values still map to the same members.